Two places now define when two columns count as the same field: FieldDescriptor's equality operator and hash code, and the dictionary comparison in KeyedItems. Each writes the rule out by hand. That makes it easy for them to drift apart. Field identity should be defined once, so that descriptor equality, hashing and schema comparison always agree.

FieldDescriptor's operator == compares fieldName with string.Compare under OrdinalIgnoreCase and then checks fieldType. GetHashCode upper-cases the name and XORs in the type's hash. KeyedItems already has SameName and a name-hash helper. Yet its DescriptorsEqual repeats the same field check inline, as SameName plus a FieldType comparison. The rule now lives in two spellings, so a later tweak to one would quietly break the other. Equal descriptors might then hash differently, or a schema comparison might disagree with ==.

I'll add a SameField(IFieldDescriptor, IFieldDescriptor) helper to KeyedItems and have both operator == and DescriptorsEqual call it. GetHashCode will use KeyedItems.NameHash, which probably upper-cases invariantly the same way the current code does, so hashes stay the same. The null checks stay in the operator, because SameField dereferences both arguments. A test should check that names differing only in case with the same type are equal and hash alike, and that a type mismatch is unequal.